The map-drives action has a misspelled public name for its "< New mappings >" placeholder, and the tab title repeats that text as a literal. Loading an action from saved info also runs a leftover loop that does nothing. The code should be tidied without changing behaviour.

PopulateFromActionInfo builds a local empty list called mappings and assigns Mappings from Mapping.CreateMappingsList. It then loops over that empty local list, sorted by Ordinal, and adds each item to Mappings. Because the list is always empty, the loop never adds anything. CreateMappingsList already returns its result ordered by Ordinal, so there is nothing left to sort here either. I will drop the local list and the loop and keep only the assignment. Any other approach would keep misleading dead code.

The constant NewMappsingsName is a typo, so I will rename it to NewMappingsName and keep the value "< New mappings >". The tab-title code should use this constant instead of its own literal. Any remaining references to the old name still need a look.

A test should load a multi-mapping ActionInfo and check that Mappings comes back in ordinal order with no duplicates. It should also check that the placeholder tab title text is unchanged.